In the method that pulls a single parameter's XML out of a freshly built telegram, the local holding the result of the single-node lookup is named as if it were a node list. The name misleads readers about what the lookup returns. The name should describe one node, and nothing else should change.

The code builds the telegram with CreateTelegram, loads it into an XmlDocument through an XmlTextReader, and calls SelectSingleNode on "ParameterList/Parameter[@Name='...']" with the key. It then reads OuterXml into parameterAsXml. SelectSingleNode returns one XmlNode, or null, but the variable is called tmp_node_list. That suggests an XmlNodeList and a loop or count. It also makes a reader wonder whether only the first match was meant. I'm renaming it to tmp_node so it matches tmp_reader and tmp_doc and says what it holds.

This is a pure rename inside one try block, so behaviour stays the same. The name is local, so nothing else in the file or project needs to change. A null result still throws when OuterXml is read, and the existing catch still handles it. I'm not touching that here. No new test is needed beyond whatever already covers this lookup.